On the cash in/out plan screen, edited rows can be saved wrongly. If I type a different month and then cancel, either at the input-end check or by answering anything but Yes to "continue without saving?", the month box keeps the new month while the grid still shows the old month's rows. Saving then files those rows under the month I typed. Separately, changing a row from receipt to payment (or the reverse) keeps the old amount in the other column. Editing the first row is also not counted as unsaved input. Rows must stay in their own month and keep only the amount of their current type.

In txtSyoriYM_Validating, I return early when the typed month equals _syoriym. Otherwise I set _syoriym to the typed value before either prompt. The comment explains why: a cancel should not prompt again for the same value. The cost is that when JudgeInputEnd fails, or the unsaved-input question is not answered Yes, I return with the box and _syoriym both on the new month. The grid still holds the old month's rows, so a later save puts those rows under the wrong month. I keep the displayed month in a local, dispym. On either cancel path I put it back into _syoriym and into txtSyoriYM.Text. That brings the box back in line with the grid, and the next Validating still sees no change, so it does not prompt a second time. Setting e.Cancel would instead hold focus in the box and leave the wrong month showing, so reverting is the better fit.

JudgeInputtingMeisai counts an edit in progress only when 0 < _updaterowidx. That misses a row at index 0. The "no row" value is probably -1, which I want to confirm. If so, the test should be 0 <= _updaterowidx, so the first row also triggers the unsaved-input question.

The update code writes only the amount column that matches the chosen type. A receipt writes COL_NYU_KIN and a payment writes COL_SHU_KIN. After a type change, the old column keeps its value, and totals and the saved row carry both amounts. In each case I set the other column to DBNull.Value. I want to check that the save path and the month-end total read an empty cell as zero.

A test should enter a receipt, then edit that row into a payment with a new amount. It should check the month-end label, then type the next month and answer No at the question, then save. The saved row for the original month must show a zero receipt and only the payment amount. The row already in the next month must be unchanged, which proves the refused month switch did not move anything.